Searching users by login always looks only at the game's own users, so the search options a caller supplies (search type, operator, whether to search all users) never reach the server. Search requests should carry those options whenever they are set, so each search runs as the caller configured it.

Right now UserListRequest.WriteBody writes only "query", the trimmed pattern, and the range. Any search list held by the request is never serialized, so the server can't tell a prefix search from an exact-login lookup. It also can't tell whether to look across all users. I want WriteBody to also write the search list under its own property name, but only when GetSearchList() is non-null. Requests without a search list then produce the same body as before. The property name comes from StringTable.Get. I'll let the search list write its own body, passing the connection's session, because that object already knows its shape.

Tests should pin down a few cases. A prefix search should return only the game's users. LoadUser should find a user from another game. An over-limit search, a search with no match, and a blank query should each behave correctly. The request-side trim of the pattern stays unchanged.